When new business process description rows are saved, the database assigns them ids, but the rows in the data set keep their temporary ids. Saving the same data set again then goes wrong. After a later edit, updates and deletes target the temporary id and miss the real record. After a failed save that rolls back, a retry can link child stages to the wrong head. Process stations and stage users never learn their database id at all. Every newly saved row (heads, stages, stations and users) should carry its real database id, so that repeated saves, including retries after a failure, stay consistent.

When the code saves a data set, it inserts added heads and stages with commands that end in RETURNING id. For each added row, SaveRows puts the returned value into a dictionary keyed by the row's temporary id. The dictionary is then used to rewrite the foreign keys of child rows: idPH on stages and stations, idPS on stage functions and users. The parent row itself keeps its temporary id. Stations and users are saved with a null dictionary, and their insert commands return nothing, so those rows never learn their database id either.

This breaks as soon as the same data set is saved a second time. Once a save succeeds, the rows presumably stop being Added. A later change to a head or stage then builds its update or delete from row["id"], which still holds the temporary value, so it misses the real record. A failed save is worse. Inside the rolled-back transaction, the child's idPH has already been overwritten with a database id that no longer exists, while the head still holds its temporary id. On the retry, the head's new database id is keyed under the temporary id, but the child's idPH now holds the rolled-back id, which is not among the keys. How Map treats a missing key still needs a look, but either way the stage cannot end up pointing at the head that was actually inserted.

The fix is to write the returned id back into the row right after the insert, as well as into the dictionary. Then the parent's id and every child's foreign key move together. After a failed attempt, both hold the same rolled-back value. On the retry, that value becomes the dictionary key for the fresh id, so the Map calls rewrite the children correctly. The alternative of keeping a separate record of temporary-to-real ids across saves would duplicate what the row can hold by itself. For stations and users I switch the insert commands to RETURNING id and pass an empty dictionary instead of null, so SaveRows takes the scalar path and stores the id in the row. Nothing maps children onto those ids, so the dictionary exists only to turn that path on. Stage functions keep the null dictionary and their command stays unchanged; I leave them as they are.

One edge case is that a retry depends on the rows still being Added after a rollback. That is presumably the case if nothing accepts changes on failure, and the test relies on it. The ids.Add call would throw on a duplicate key, but within a single save each row's current id is distinct, so that should not happen.

The test should create a head and a stage in a fresh data set and first save it with the stage missing its name, so the save fails and rolls back. Then it should set the name and save again, and assert that the stage's idph in the database equals head.id. This checks both that the head row now holds its database id and that the child was linked correctly on the retry. Finally, it should change head.enabled and the stage name, save a third time, and read both back by the ids in the rows. This confirms that updates reach the real records.